The common data library's service registration only wires up the existing repositories. The gateway can't resolve repositories for workflows, projects, or scan schedules through dependency injection. It needs all three, including renaming a workflow's schedules when the workflow is renamed, so each must be injectable as a scoped service.

Right now the collection extension calls TryAddScoped for the teams, global label keys and cross-domain log repositories, among others, plus the audit logger. The new WorkflowRepository, ProjectRepository and ScanScheduleRepository exist, but nothing registers them, so a constructor that asks for IWorkflowRepository, IProjectRepository or IScanScheduleRepository fails to resolve. Each repository takes an IDbContextFactory<CommonDbContext> and creates its own context per call, so scoped lifetime fits like its neighbours. TryAdd keeps a host's own registration if it made one first. ScanScheduleRepository and its interface live in the Mdss sub-namespace, so I need a using for Mddso.Common.Data.Repositories.Mdss.

A test should build a service provider through this extension and resolve all three interfaces to their concrete types. Consumers in the gateway probably still need updating to inject these, and that needs a look.